In the page's tap handlers, the Bookmarks and Lectures branches each store their page content in a local called `messageContent`. The name suggests the messages page, so anyone reading these handlers is misled about what is being built and shown. Each branch's local should be named for the content it actually holds. This is part of a wider cleanup of misleading variable names across the pages. App behaviour must not change.

Each tap handler follows the same steps. It sets `currentpage` and `title_label.Text` and calls `updateSelected`. It then builds a page (`NewBookmarksPAge` or `LecturePageHandler` with `masterPage`), takes its `Content` and sets it to fill both directions. Last, it clears `main_stackLayout` and adds that view. In both the bookmark and lecture branches the view local is `messageContent`, probably copied from the messages handler. The name compiles because each handler is its own lambda scope, but it makes the two branches look like they show messages. I'll rename it to `bookmarkContent` and `lectureContent`. Within each handler that means the declaration, the two layout-option assignments and the `Children.Add` call. Nothing else in the flow changes.

I considered pulling the repeated build, fill, clear and add steps into a shared helper, since the branches are nearly identical. I'm leaving that out and keeping this a pure rename, so the change stays easy to review and matches the other renames going in (`cell`, `addResponce`, `page_size`, `isvalid`, `iscut`, `bookMarks`). The risk is a missed occurrence. A leftover `messageContent` in a lambda where it is no longer declared fails to compile, so the build catches it. No new test is needed. A manual check that tapping Bookmarks and Lectures still shows the right content is enough.